The equality check for nested inner fields reports two objects as equal when they are not. This happens when an inner field group has a different number of fields, or when a field's media count differs. Because of this, real changes go undetected. Any difference in field count or media count should make the comparison fail.

Right now, for each inner field group, the loop walks `myInnerFields[i]` and compares against `otherInnerFields[i].ElementAt(count)`. It never checks that both groups hold the same number of fields. If the other side has extra fields, they are silently ignored. If it has fewer, `ElementAt` throws. The media check is inverted in spirit. It compares the first media `Url` only when the media counts already match, so differing media counts fall through and are treated as equal.

I'll compare the group counts up front and return false on mismatch. For media, a count mismatch returns false outright, and the first-`Url` comparison then runs unconditionally. The null-conditionals still make two null media lists compare equal, while null against non-null differs, since one count is null. Tests should cover an extra field in the other group, a shorter other group (no exception, just false), media lists of different lengths sharing a first Url, and matching groups staying equal.